Deserializing a saved beam's upper overhang detail requests the stored value using the lower overhang type rather than the upper one. Saved upper overhang settings should load back with their correct type, so that files round-trip without type errors or silent corruption.

In the deserialization constructor, LowerOverhangDetail is read from "overhangDetail" with typeof(RoofSolidProperties.LowerOverhang), which is right. UpperOverhangDetail is read from "upperOverhangDetail", but the type passed to info.GetValue is also RoofSolidProperties.LowerOverhang, and the result is then cast to RoofSolidProperties.UpperOverhang. This looks like a copy-paste slip from the line above. SerializationInfo.GetValue tries to convert the stored object to the requested type, so asking for the wrong type probably either throws or returns an object the cast to UpperOverhang rejects.

The fix is to request typeof(RoofSolidProperties.UpperOverhang), matching the cast and the key. I considered wrapping the read defensively, but a wrong type argument is a plain bug and needs no workaround. The code that follows, which checks info.Contains("upperOverhangDetailEnabled"), stays as it is. A test should save a beam with a non-default upper overhang detail, reload it, and assert that UpperOverhangDetail equals the saved value.